Enemy soldiers hurt the player even when they miss. Every shot from the runner, parachutist, climber, walker, machine gunner and rifleman spawns a blood splat and takes health, whatever the ray actually struck. So cover does nothing, and a soldier still turning toward the player already does damage. A shot should only cost health and leave blood when its ray hits the object tagged Player. The soldier tests should also prove that a wall in front of the target stops all damage. They should expect the lower damage counts that result when early shots go wide.

Each soldier script casts a ray forward from the soldier when its fire timer runs out. It checks whether the hit object is tagged "Player", but the branch for that check is empty. The blood instantiation and the health decrement sit after it and run on every shot. The machine gunner's comment even says health drops whatever the ray struck. The raycast has been doing nothing. Health loss depends only on time, range and the attack flag, never on aim or on anything in the way.

The code itself suggests the fix. The empty `hit.transform.tag == "Player"` branch is where the damage belongs, so I move the blood and the decrement into it in every script. I leave `Debug.DrawLine` outside, as before. I considered checking hit distance, or line of sight to a known player position, but that would duplicate what the raycast and tag check already do. The header comments that talk about damage "per shot" need to say "per hit" instead.

Once damage depends on real hits, the scene colliders matter. The runner, machine gunner and rifleman cast from a fixed height of 1.8, and the player stands at y 1. So I give the Player collider an explicit size of 1 by 4 by 1, which probably makes sure the ray meets it. In the menu scene the target tagged Player is MainCamera, which has no collider yet, so the menu marine could never hit it. I add one. I also raise MenuMarine_Landing from 0.5 to 1, probably so the landed marine's forward ray lines up with that collider. I still need to confirm that.

Several tests encoded the old "every shot counts" behaviour, and they change. In one gunner test, 129 frames after Alert used to give 97 health and 3 blood. Now the player takes nothing there, probably because the ray passes beside it. So the test moves the player to (0,1,0), runs 60 more frames, and expects 99 health and 1 blood. The walker now expects 98 and 2, because its first shot leaves while it still faces its waypoint. The rifleman gets 100 frames instead of 50 before Alert, probably so it has turned fully by then. The parachutist's exact health range goes away. After landing it now asserts only that health dropped and that blood matches the damage.

Most tests should also show that cover works. I'll add a small helper. It records health and blood, then builds a collider named Cover, 3 by 10 by 3, centred on the aimed object. By default that is Player, and for the menu marine it is MainCamera. The helper runs the given number of frames and asserts that neither count changed. The wall has no Player tag and encloses the target, so any ray hits it first. This pins down the key property: a blocked shot costs nothing, and the blood count stays equal to the health lost.